When several frames arrive in one read, CheckData returns the first one and throws away everything after it, so later replies are lost. Also, once a bad frame is skipped, a longer frame that follows and is only partly received can be discarded instead of waited for. Each complete frame should come out, one per call, and a partial frame should wait until its full length arrives.

Today CheckData keeps a static buffer and returns at most one frame per call. In the fast path it copies the frame out and does RemoveRange(0, len), but then calls buffer.Clear() anyway. In the resync path, after it finds a good header, it copies the frame and clears the buffer. Either way, any bytes after the returned frame are dropped, which contradicts the idea of a persistent buffer. The fix is to drop the Clear in the first path and use RemoveRange(0, len) in the second, so the leftover bytes stay in the buffer for the next call. An empty input should then return the next queued frame. I also need to update the doc comment, because it currently describes the dropping behaviour.

The second problem is in the resync loop. When the header 5A 5A 00 00 5A is present but the frame is not complete, the loop decides whether to wait by comparing buffer.Count against perList. That is not this frame's length. For a frame longer than perList, a partial body gets shifted away byte by byte. The wait should depend on the frame's own length, buffer[7] + 11. It should also check that Count is at least 8, so buffer[7] exists before we index it. Tests should cover three frames sent in one chunk with a bad-checksum frame between them, each returned on a separate call. They should also cover a bad frame followed by a longer, truncated frame that is returned intact once its tail arrives.